A form's title is currently kept twice: as a separate title entry in the StartForm output and again in the Alpaca schema. The page builder then prints it as an extra heading above each form. The title should live only in the form definition, so Alpaca renders it and the page shows no duplicate headings.

Today the dictionary that StartForm returns as FormPayload carries a FormTitle entry next to the form data. The schema built from it already has title "Order" as well. The renderer probably reads that separate entry to write an h2 above each Alpaca container, which is why the rendering tests count h2 tags and look for the HTML-escaped "Bill &amp; pay". I'd rather drop the extra key than keep it and stop using it. A key nobody reads invites someone to render it again, and the schema title is already what Alpaca shows.

After this, the payload should hold exactly one key, FormPayload. Forms.Json must still produce the schema title, type "object" and empty properties from that entry alone, and the test pins the key set exactly. The rendering tests then need to count forms by their .alpaca( calls, check that no h2 appears, and find titles as raw JSON strings. Since the title is no longer HTML text, "Bill & pay" stays unescaped in the JSON.